On this visualization component, the cell outputs ignore the cell set that is actually read. Each cell output is built from every cell in the mesh, so a set such as concaveCells shows the whole domain instead of the few flagged cells. The outputs made for a newly chosen set are also unreliable on the first run: the component tries to re-run itself from inside its own solution. Cell outputs should show only the listed cells. New outputs should fill in on their own once they have been set up.

Today, in SolveInstance, the first run with no outputs set up calls SetupOutputs and then ExpireSolution(true) before returning. That expires the component while it is still solving. Grasshopper does not honour that reliably, so the new outputs can stay empty until something else triggers a solve. For cell fields, the loop lazily builds precomputedCellFaces through BuildCellFacesTree(mesh) and passes that tree to ProcessCellsField. The comment there admits the tree covers all cells of the mesh, so the indices read for that set are simply discarded. That is the cause of the whole-mesh output.

My fix has two parts. First, I drop the in-solve expire and, at the end of SetupOutputs, schedule a follow-up solution through OnPingDocument()?.ScheduleSolution(1, _ => ExpireSolution(false)). The null-conditional covers a component that has no document yet. Second, ProcessCellsField takes a List<int> of cell indices and looks each one up in mesh.CellIndices. Missing cells are still skipped. The cell-face map comes from mesh.LoadCellsData(regionName, int.MaxValue, 0), and only when CellIndices is empty, so it is read once per mesh and only when a cell output needs it. I could have kept the tree and filtered it by the indices, but going straight through the existing map is simpler. It also avoids building a structure for every cell. BuildCellFacesTree probably loses its only caller; I still need to check whether anything else uses it. I also need to confirm that the indices variable in scope is a List<int> of the set's entries.

A test should read the demo case, a row of 3 hex cells, with concaveCells (2). The cell output should be a mesh made of only that cell's faces, not all three cells. Another check should confirm that duplicate faces are still dropped when several listed cells share a face.